The notepad test in DiagnosticsJobsTests drives the Edit Notepad dialog from a callback that runs once the dialog has opened. When something inside that callback fails, such as a control that is missing, a Find that returns nothing, or an OK that never happens, the dialog stays open. The test then hangs or fails somewhere unrelated, and the real cause is lost. This is worse under Mono, where the dialog can appear before its Load has run. I want a failure inside the dialog to close it and to make the test fail with that original error.

At present the notepad test calls WhenDialogOpens with a lambda that clicks PlusButton, finds the last visible InfoPromptTextBox, fills in the prompt and value, and presses OKButton. Nothing catches an exception raised in that lambda. If it throws, the modal EditNotepadForm is never closed, so f.NotepadToolStripMenuItem.PerformClick() does not return cleanly. The asserts on C4_LoggerNotepad.Lines(2) never run, or they run against the wrong state. Under Mono the callback can also fire before Load has built the controls, so the Find can come up empty.

I'll add a private shared wrapper, WhenOpens(Of T As Form), around WhenDialogOpens. It pumps a few messages first so Load can finish, then runs the action inside a Try. If anything throws, it stores the exception in a shared DialogFault field and closes the dialog, which lets the PerformClick that opened it return. After the click, ThrowDialogFault rethrows the stored exception wrapped as "in the dialog: " plus its message, with the original kept as the inner exception, so xUnit shows the real cause.

I'm not putting a try/catch in each test, because the same pattern is needed wherever a dialog is driven. The ToolsJobsTests file gets a similar helper. That version keeps only the first fault, because it nests dialogs, and it uses ToString. This file has no nested dialogs here, so keeping the most recent fault is fine. DialogFault is reset each time WhenOpens is called. Since it is shared, tests in the same class must not run in parallel, which they probably already can't, because they share Form1. The test should check that a clean run still passes the Site and North assertions and that NpSaveButton becomes visible.